Two methods that compute each tree's relative-density rank (RDL) and the softwood/hardwood basal area and crown-competition balance measures are hard to read. Their locals have opaque names: the stocking interface is cast into `X`, the per-tree stem count is called `record`, and the running relative-density sum is `treesCrankingASI`. Anyone checking the ranking logic or the BA/CCF sums has to work out what each one means. I want these loops to read clearly, with names that say what each value is. Model output must stay exactly the same.

Both methods follow the same pattern. The first walks `Trees` and the second walks `Trees.Union(Snags)` ordered by DBH descending. For each tree, the stem count is taken as `StemsAfterCut()` when `HasScheduledHarvest` is set and as `tree.Stems` otherwise. When the tree's DBH falls below the smallest DBH seen so far, the rank is set to the running sum before this tree is added, so the tree does not count toward its own rank, and the rank is reset to 1 if it exceeds 10. That rank becomes `RDL`, for every tree in the first method and only for trees with `Died > 0` in the second. The loop then adds `GetStockingFactor(tree) * stems / Stocking.Maximum` to the sum and accumulates `BA * stems` and `CCF * stems` into the gymnosperm or angiosperm totals.

Nothing here is broken. The problem is that the names hide the meaning. `record` is the number of stems the tree record represents. `X` is just the stocking object viewed through `IAdditiveStocking`. `treesCrankingASI` is a cumulative relative density: each tree's stocking factor times its stems, scaled by the maximum stocking. I plan to rename these to `stems`, `additiveStocking` and `cumulativeRelativeDensity` in both methods so the two loops stay parallel and easy to compare.

The duplication between the two loops suggests pulling them into a shared helper. I'm not doing that now. The loops differ in their input sequence, in the `Died > 0` guard on assigning `RDL`, and in where `stems` is declared: the second method declares it up front next to the other doubles with an initial 0.0, while the first declares it inside the loop. Merging them would mix a behavioural refactor into what should be a pure rename. I'll keep each declaration where it is and change only the identifier.

The main risk with renames is a collision or shadowing. Calling the local `stems` sits close to the property `tree.Stems`, but that is always accessed through `tree.`, so there is no ambiguity. I still need to check that neither method already has a local or parameter named `stems`, `additiveStocking` or `cumulativeRelativeDensity`, and that no field with those names would be shadowed in a confusing way. The float cast on the accumulated term, the `> 10f` reset and the order of operations all stay as they are, so the float rounding of the sum is unchanged. The comment above the rank assignment still says "# trees cranking ASI". I'll leave it for now, though it no longer matches the new name.

No other code should need to change, because every renamed item is a local confined to its method. A quick search is still worthwhile to confirm nothing outside these methods refers to these names.

A test should pin down that results are identical before and after. That means building a small stand with a mix of gymnosperm and angiosperm trees, some snags with `Died > 0`, and ties in DBH. It should then check the resulting `RDL` values and the sw/hw BA and CCF balance measures, both with and without a scheduled harvest so both branches of the stems selection are covered. Including enough stocking to push the cumulative density past 10 would also confirm the reset to 1 still happens.